A few turret tests pass or fail depending on leftover state. The battery-help check assumes `helpMakeBatterAlone` starts false without setting it. The report screen is closed with a direct `Hide()` call, so the real OK-button path is never tested, and the game may still be paused. Monsters left over from an earlier step can reach the player during later item checks. The tests should set up their own preconditions and exercise the real close flow.

In the battery-help test I enable `Pedestal.helpMakeBatter`, touch `p0`, and expect `UIBattery` to stay hidden. That only holds if `p0.helpMakeBatterAlone` is false, and nothing in the test sets it. It depends on the prefab default or on whatever an earlier run left behind. So I set it to false explicitly before the touch, then set it true for the next step as the test already does. In the relive/report test, calling `UIReport.I().Hide()` skips whatever the OK button really does, probably resuming the game. I'll use `Tap("Report", "btnOk")` there instead, and also after the final death. At that point I'll assert `App.isPause` is false, so the test pins down that closing the report unpauses.

In the item-drop test, monsters spawned while running frames can still be alive when I clear `itemRoot` and read the player's gear, hp and star as a baseline. If one reaches the player, hp drifts and the later comparisons fail. Calling `Scene.I().ClearMonster()` and running one short frame before clearing items removes that source of change.